MouseLook, like other scripts, checks game state with bare numbers. It compares gui_script.Mode to 0 for play and get_gameMode() to 1 for battle. These magic numbers are easy to misread and easy to mix up between the two separate mode systems. Replace them with named values so each check states its meaning.

In MouseLook the update path returns early unless gui_script.Mode equals 0, which is the "playing" state. InGameGUI sets Mode to 0 on resume, 1 on pause and 2 at game end. Separately, game_data's get_gameMode() returns 0 for the single campaign or 1 for head-to-head battle. MouseLook then uses the 1 to clamp yaw toward start_x_rot_value. Two unrelated integer schemes share the same literals, so a reader can't tell which "1" means pause and which means battle. I'll compare Mode against GameMode.Play and the game-mode value against (int)gameMode.battle.

Keeping get_gameMode() as an int and casting the enum keeps game_data's storage unchanged. That value is probably persisted or set from menu buttons, so a signature change would ripple further. The same substitution is needed in time_controller, game_starter, GameManager, player_switcher, the golden-shot scripts, the menus and FPSInputController. game_starter still assigns Mode = -1 while waiting for the start. I need to check that the Mode type still accepts that value, or give it a named member. Behaviour should stay identical: a test should confirm that MouseLook still ignores input while paused or ended, and still applies the battle yaw clamp only in battle mode.